The hand-card models live in the old CardManagement namespace, so the shared DRAROTRA service and extension layer can't use them. Callers that expect card ID, card number, checkout time, income/refund direction and absolute amount can't read them from the card and deposit models. Move the models into DRAROTRA and give callers those values.

Today the hand-card model holds the server's raw fields: lowercase `id`, `cardno` and a `depositList` of deposit pay details. Each deposit detail holds a signed `payAmount` and the `onlinePayId`. All of it sits under `CardManagement.Models`. The new extension layer in `DRAROTRA.IServices` and its tests import `DRAROTRA.Models`, so these types have to move namespace. The payment-method and overtime model files move alongside them.

Callers read `SysNo`, `CardNo`, `CheckOutTime`, `IsAplus` and `Amt`. I will add them as read-only projections over the existing fields rather than rename the JSON-bound properties, so deserialization keeps working. `SysNo` returns `id` and `CardNo` returns `cardno`. `CheckOutTime` has no raw counterpart, so it is a plain settable `DateTime` for now. On the deposit side, `IsAplus` is true when `payAmount >= 0`, so a zero amount counts as income. `Amt` is `Math.Abs(payAmount)`, which is why the file needs `using System`. A test should pin the sign split at zero and for negative refunds. Any other code still importing `CardManagement.Models` probably needs updating too.